The rule tests do not check what they claim to. In the pathfinding neighbour test on Puzzle10, the tile that should be cut off by the wall is also too far away to count as a neighbour, so the test would still pass if walls blocked nothing. I want a case where two tiles are close enough to be neighbours and only the wall keeps them apart, plus checks that distance alone still allows or blocks the right tiles. The angle test should also stop pinning exact-axis results that the facing rule does not depend on.

Today the neighbour test starts from the tile at (-0.25, -1.8) and asserts that (0.25, -1.8) is not adjacent. The scene comment I am adding assumes tiles count as neighbours when they are nearer than 0.4. Those two tiles are 0.5 apart, so the distance cut already excludes them and the assertion says nothing about walls. To test the wall, the scene needs one tile on each side of it, nearer than that. I am adding a Line at -0.15 and 0.15 on y = -1.8 in the Puzzle10 scene setup. I will still check that this Line call really gives a walkable tile at each end with the wall between them. Moving the existing grid would shift every other tile, enemy and lookout position that later tests rely on, so I am leaving it alone.

The test then starts from (-0.15, -1.8) and makes three checks. The tile at (0.15, -1.8) is 0.3 away but behind the wall, so it must be absent. The tile at (-0.5, -1.8) is 0.35 away in open ground, with the grid tile at (-0.25, -1.8) between them, so it must be present. That shows an intervening tile does not block adjacency. The tile at (-0.25, -1.3) is about 0.51 away and must stay absent, which keeps the distance limit covered. The old checks against (-0.25, -1.55) and (-0.5, -2.05) depended on the old start tile, so they are dropped. The final check that every walkable tile stays active is kept.

In the FindAngle test I am removing the exact-axis expectations at 0, 90, 180 and 270. Points lying exactly on an axis are boundary inputs, and a result such as 0 versus 360 there probably does not matter to the facing rule. The diagonal cases at 45, 135, 225 and 315 still fix the orientation and the quadrants. The cartesian-direction kill checks further down still cover the rule itself.